The legacy data conversion and the carry-forward code refer to cell attribute states by names that the attribute enum does not offer. So that code cannot set overridden, default, locked or read-only states. Those names must be available and must map onto the existing attribute states.

The enum already has the Japanese states 上書入力, 上書計算, 入力 and 計算. It also has aliases such as LockRed = 計算, Lock = 上書入力 and NoLock = 上書計算. The old-data conversion and carry-forward paths use a different vocabulary: CHANGECOLOR, DEFCOLOR, LOCKED and ReadOnly. I add these as further aliases onto the existing members rather than introducing new values. That way nothing downstream that switches on the four real states has to learn anything new. An overridden value becomes 上書入力 and turns the input colour. A non-overridden value stays 上書計算. A checkbox-switched item such as depreciation method, rate or municipality becomes 入力, so the calculation leaves it alone. A carry-forward field that must not be edited becomes 計算.

Because these are aliases, ToString or Enum.GetName on such a value may return either name. Any code that prints attribute names probably needs a check. The GENGO_NEN/YEAR values at 11 and up must stay clear of these. A test should assert that each new name equals its intended existing member.